The tile-margins converter in the client data layer uses a measurement kind that no longer fits the updated unit library. The wider move to the library's new unit and measurement naming is not finished until it is fixed. Margin text must keep its "x, y" form in the display unit, and it must still read back correctly.

Today the ConvertTo path for tile margins takes the required culture and the scale unit manager. It formats theTileMarginsF.Horizontal and theTileMarginsF.Vertical with ScaleUnitUtility.ToString, going from the SystemUnit to the DisplayUnit, with the "0.##" format and EMeasurementType.Length. It then joins the two values with the culture's list separator and a space. The same update renames EScaleUnit.CentiMeter to Centimeter and WorldInch to Inch elsewhere. That suggests the measurement-type naming also moved, and Length is probably not what the library expects for these values any more. I still need to confirm how Normal and Length differ inside ScaleUnitUtility, for example in whether a unit suffix is added or how the value is converted.

The fix is small: pass EMeasurementType.Normal for both the X and Y values. The units, format, separator and the empty-string branch stay as they are. I will not add a custom conversion path, because the shared utility should own unit handling. I should check ConvertFrom to be sure it parses with a matching measurement type, so that round-tripping still works. A test should format known margins under a culture whose list separator is not a comma, with centimetres as the system unit. It should assert the "x<sep> y" text, and then parse that text back to equal margins.